The terrain texture-coordinate code wraps nearly every operand in float casts, including a literal that is already a float. It reads noisily and hides which conversion actually matters. Please tidy these expressions in both terrain-building passes so the intent is obvious, while keeping every UV value exactly as it is today. The terrain must look identical afterwards.

Today the first terrain pass sets each vertex's TextureCoordinate.X and Y to (float)(x+1) / (float)(510f), and likewise for y. Casting the 510f literal does nothing, and the cast on the numerator is not needed either, since an int divided by a float is already float division. The larger-grid pass computes (float)(x) / (float)(terrainGreaterWidth) and does the same with terrainGreaterLength. Only one of those two casts is needed. I'll drop the redundant ones and keep just the conversion that prevents integer division.

The real trap is the second pass. Both operands there are ints, so if I strip every cast, x / terrainGreaterWidth turns into integer division and the U coordinate becomes 0 across the whole row. That would flatten the texture silently. So I keep (float)x there. In the first pass the 510f literal already makes the division float, so no cast is needed at all. Each result should come out the same float as before. A check should pin down a few values: the first pass gives 1/510 at x=0, and the second pass gives 0 at x=0 and (width−1)/width at the last column.